Passive dialogue (an aside such as a character whispering) needs test coverage. Starting it should complete the direction at once and leave gameplay input unblocked. The lines should then advance on their own, pausing only where the script has wait commands.

The test class already covers other dialogue behaviour, such as a container hiding after a second of engine time. What it does not yet pin down is how a "PassiveDialogue" direction behaves as seen from outside. Unlike blocking dialogue, a passive one should signal completion as soon as it starts, so the sequence it belongs to is not held up. It should also not set the controller's m_blockGameplayInput flag, and it should step through its lines with no player input.

I'll load a small node ("Aside") with two speaker lines separated by a one-second wait. I'll hook a Completion to CompleteHandler and call Start. Then I check that the completion count is exactly 1 right away and that the block flag is false. Next I run the engine loop. After 0.6 seconds the first line should still show, which means the wait is honoured rather than skipped. After one more second the second line should be on screen. That shows only the script's wait, not player input, gates the progression.